Tests redirect where state is stored by setting process-wide environment variables such as CourierRemotesFolder and RebusQueueRoot before the code runs. This leaks between tests and does not match how the code behaves in a real site. Tests should isolate their data without changing global process settings, so that they stay independent and reflect production behaviour.

The comparison test sets CourierRemotesFolder to a fresh temporary folder, then creates two CourierWebserviceRepositoryProvider instances pointing at fixed addresses on ports 9001 and 9002. The environment variable is global to the process, so a parallel or later test can see another test's folder. The messaging test has the same pattern with RebusQueueRoot. Since the production code is being changed so that it no longer reads these variables, the tests need another way to stay apart.

For the provider test, the simplest isolation is to make each run's addresses unique. Appending a fresh Guid as a path segment to both URLs means any state keyed on the remote address, probably a folder derived from it, cannot collide with an earlier run. The local and remote providers must share the same run segment and keep their different ports so they stay two distinct remotes. The test should still pin down that data-type and document-type differences are reported. In the messaging test, SendAll no longer takes a queue root. Messages are expected under the site's App_Data/queues folder, and that path still needs a look.